The host's "Hover" command does the character-screen skill-slot lookup inline. This drags UI types into the command dispatcher, and the new test suites cannot call that behaviour directly. Hovering or leaving a Martial, Neigong or Talent slot should be one reusable, testable operation with unchanged behaviour.

Today the "Hover" case in the command switch does everything itself. It fetches UICharacter and shows it on the first team member if m_CtrlCharacter is null. It builds the private field name ("m_" plus the list name, with "lList" for Talent and "List" otherwise) and reads it with CommFunc.GetPriField. It then hovers the Name of the indexed WgGroupSkill. That is the only reason the file imports Heluo.Wulin.UI. Some other handlers, such as EnterBattle, already delegate to World, so this logic belongs there too, beside the other test-world helpers. Tests can then call it with typed arguments instead of going through string parsing.

I'll move the body into a static World.Hover(sList, nIdx, isOver). The command case then only parses its arguments: the list name, int.Parse of the index, and "over" unless a fourth argument equals "0". With that, the UI using can go. Tests should cover each list name, including Talent's odd field name. They should also check that hovering with the screen closed opens it on the leader.